When importing a package, the expected XML path is built by chopping exactly three characters off the chosen file name and assuming a backslash. A package whose extension is not three letters, or a path without backslashes, then breaks the import. It should work for any extension.

The browse handler takes dlgOpenFile.FileName and builds two paths from it. It finds the folder by cutting at LastIndexOf("\\"). It gets the XML path by dropping the last three characters and appending "xml". That only works for a three-letter extension such as ".dat". With a longer extension, or with none, the result is a mangled name that will not match what the unzip produces. Then the load fails and the catch shows an error. If the name holds no backslash, the index is -1 and Substring throws.

I'll use Path.GetDirectoryName for the folder and Path.ChangeExtension(sFileName, "xml") for sPath. These cover any extension length and both kinds of separator. One difference needs a check: for a file at a drive root, GetDirectoryName keeps the trailing separator, and I should confirm that the use of path tolerates it. Import and person saving reload sPath, so a test should browse a ".dat" package and confirm the import loads the XML beside it.